Tables whose keys are numbers do not load back correctly. When a number key is saved, the converters write it as text like "{ type = System.Int32, value = 3 }", and on load that text is not turned back into the number. Reloading a saved graph should return the same keys.

The key parser already has a branch for anonymous-object text, so it can recover a Single or an Int32. That branch only matches text starting with "{ Type = System." and checks for "V". The text the converters save uses lowercase "type" and "value". The prefix test therefore fails, and a key such as "{ type = System.Int32, value = 3 }" probably stays as a plain string instead of becoming 3. I am matching the parser to the saved form, lowercase "type" and a "value" marker, and I am not changing the writer, because graphs already saved in that form have to keep loading. The split on ',' and then on '=' still fits that layout. Only Single and Int32 are recognised, and the comment says so.

A test in the blueprint tests should load a data node whose table value has the key "{ type = System.Int32, value = 3 }" mapped to "three". It should then assert that indexing the HashList with the int 3 returns "three", so a number key round-trips as that number.